Several test classes each keep a private copy of the same setup steps. Each copy starts a fresh game past the tutorial and presses escape twice to close the changelog and the day's calendar. Some classes also copy small helpers for advancing to a given map, quitting and restarting on a possibly edited save, and turning a world position into a tap command. The copies are identical and may drift apart. The shop and skill tests should use one shared way to reach a playable game, the same one the hero, fairy/pet and daily tests use, so that a future change to start-up happens in one place.

The shop and skill tests have a private static StartGame. It calls TestGame.StartPastTutorial, plays "key escape;key escape" to close the changelog and the day's calendar, and returns the save directory. Every test in the class begins with it. A few tests, such as the artifact persistence, guardian shield, trophy and statistics tests, keep the returned directory for a later restart. The others ignore it.

The fairy/pet tests have a Start helper with the same body, plus a summary comment. The daily tests have one too. The hero tests inline the two escapes inside OpenHeroTab. The fairy/pet and daily classes also each carry their own ToMap loop over Gameplay.GoToNewMap. The daily tests add a Restart helper that quits, runs an optional save edit, calls PlayerPrefs.Save and starts again. The fairy/pet tests add a TapAt that maps a world point to screen coordinates through the main camera. These are copies, not variations. If start-up gains another popup, every class would need the same edit, and a missed one would show up as confusing failures in only some suites.

Since every class already depends on TestGame, I am moving these helpers into it as public static members: StartPlaying, ToMap, Restart and TapAt. I keep the signatures the tests already use. StartPlaying returns the directory. Restart takes the directory and an optional Action. TapAt returns the command string. That keeps the call sites a straight rename. I also considered a shared base class for the test classes, but xUnit classes here are plain and the existing pattern is a static TestGame facade, so adding to it fits better. Folding the two escapes into StartPastTutorial itself would break any test that wants to see the changelog or calendar, such as the daily-reward tests, so StartPastTutorial stays as it is and StartPlaying is layered on top.

In this file the change is mechanical. I delete StartGame and replace each call with TestGame.StartPlaying(), keeping `string dir =` where the directory is used. The Gold property and the All<T> helper stay local; they are specific enough to leave in place. In TestGame, ToMap has to qualify GFramework.SingletonMono, and Restart needs the Action type, so imports there still need a check. The fairy/pet and daily files switch to the shared ToMap, Restart and TapAt. Any other test classes with the same private copies probably need the same treatment, and I'll grep for "key escape;key escape" to find them.

One thing to watch is that the escape count stays exactly two. The behaviour after moving must match the old helpers, or tests that assert "popup: …" text would start seeing leftover popups. TapAt keeps its Assert.InRange check on y. TestGame will therefore reference xUnit's Assert, which should be fine since it already lives in the test project.

No new test is needed, because the existing suites are the check. They should pass unchanged after the move. In particular, the restart-based tests in this file and in the daily tests still need to find their state after the restart, which confirms that the returned directory and Restart's save-then-start order carried over intact.